The help screen's setup code is hard to read because its local variables carry generic, numbered names. There are transform, transform2 through transform6, num through num6, gameObject and gameObject2, and componentsInChildren and componentsInChildren2. A reader has to trace each one back to its Find call to learn whether it is the image container, a help page, an info page, the button group or the adventure UI. I want these locals named for what they hold, and the behavior left exactly as it is, so the paging and toggle logic can be reviewed and changed safely. Similar cleanups are happening in the config and gallery screens.

The setup method first finds HelpSceneController. Under it, it looks up ImageObject, configures the BackGround image, and then collects HelpImage1, HelpImage2 and onward until FindChild returns null. Each collected page is set up from the help_imageN database entries. It does the same for InfoImageObject. There it gathers the InfoImageN children, deactivates them, and keys them in a dictionary as help_info_imageN. It then wires the back button and the SelectHelpButton radio toggles. Last, it activates the page that matches activeToggleIndex. All of this works, but every local is a positional name: transform, transform2, transform3, num, num2, and so on. The same word "transform" stands for a container in one place and a single child page in another, so it is easy to confuse the ImageObject lookup with the InfoImageObject lookup.

The fix is purely a rename. The scene root becomes helpScene. The containers become imageObject, infoImageObject and buttonObject, after the child names they find. The per-iteration children become helpImage and infoImage, and the component arrays become helpImageComponents and infoImageComponents. I considered pulling the two nearly identical "collect numbered children until a gap" loops into a helper, since the code plainly suggests it. I'm leaving that for later, because a rename stays easy to verify and a restructure mixes concerns into the same review. The loop counters i, j, k, l and m stay as they are; they are conventional and not the confusing part.

The numeric locals get names that say which numbering they follow. The help loops use helpNumber, the info loops use infoNumber, and the final lookup uses activeNumber. Reusing helpNumber in two sibling for-loops is fine in C#, because each declaration lives inside its own loop body and the scopes don't overlap. The same holds for infoNumber.

The closures need the most care. Inside the toggle loop, num5 is copied from m so each onUp delegate captures its own value, and the comment above it names num5 explicitly. I'm renaming it to index and updating the comment, so the note that index and taskName are copied per iteration still matches the code. The variable must remain declared inside the if-block, not hoisted, or every closure would share one variable. In the back button's onUp delegate, gameObject2 and transform6 become adventureScene and uiObject. That delegate is nested inside the method where gameObject was the outer local, so renaming the outer one to helpScene also removes an awkward near-shadowing. I also have to check that every use of the old outer name gameObject is caught. A missed one would probably resolve to the component's own gameObject property and compile silently while doing the wrong thing.

Nothing outside this method should need to change, since all the renamed identifiers are locals. The fields imageList, infoImageList, infoImageDictionary and radioButton keep their names. The string keys "HelpImage", "InfoImage", "help_image" and "help_info_image" must stay byte-for-byte identical. ButtonClick relies on the dictionary keys matching the uigishelptext values.

There's no logic to test directly, so verification is behavioral equivalence. The help scene should still load every HelpImageN page with its database setup. All InfoImage pages should start hidden except the one at activeToggleIndex. Each active toggle should still call ButtonClick with its own index rather than the last one. The back button should still reactivate the adventure UIObject when that controller exists.